On the home screen, a tank card that shows the officer badge drifts its intro block further right each time the card is refreshed. The intro should sit exactly 14 units right of its normal place whenever the badge is shown, and back in its normal place when the badge is not.

RefreshIntroduceDataPos reads the intro's current localPosition and, if officerRoot is active, writes back that position plus 14 on x. Because it builds on whatever is there now, every call made while the badge is active pushes the intro another 14 units. The old comment names repeated calls from SetTankItemData and SetTankPlayed as the source. There is also no way back: when a refreshed card no longer has the badge, the offset already applied just stays.

I'll record the intro's own localPosition the first time the method runs, in a nullable Vector3 field. On every call I reset the transform to that base and then add 14 only when the badge is active. The move becomes idempotent, and a card that loses the badge is restored. Capturing the base lazily assumes the first call happens before any shift, which holds because the method itself is the only thing applying the offset. The test should refresh cards several times, including a drag that changes the lineup, and then assert that every badged card's intro x is exactly 14. That assumes the base x is 0, so the prefab is worth checking.